Several names in the coupon sync code do not match what they hold, and that makes the code harder to read. In SendErrorEvent the dequeued persisted queue entry is called `queue`, right next to the `_errorQueue` field. In SendNewCouponAsync a pending coupon-creation record is called `exit`. CreateCoupon takes an array of campaign ids under the singular name `marketingCampaignId`, and CouponHelper has a similar singular name for a list plus a PascalCase parameter. Rename these so each name says what it holds. Behaviour must not change, and the public ISyncService signature must stay compatible for callers.

SyncService.SendErrorEvent dequeues from `_errorQueue` and binds the result to `queue`. The code then reads `queue.Id`, `queue.Type`, `queue.CouponId` and `queue.GetPayload<T>()`, so it treats that value as one queue entry. In the catch block, `queue` is passed as the `{@event}` argument to the logger and used again to re-enqueue through `_db.Enqueue`, next to a line that calls `_errorQueue.Enqueue`. Seeing `queue` and `_errorQueue` in the same statement makes it easy to misread which object is the collection. I'll rename the local to `queueItem` everywhere it appears in both the try and catch paths.

In SendNewCouponAsync the result of `NewCoupons.FirstOrDefault(x => x.OrderId == order.Id)` is called `exit`. That word is unclear and tells the reader nothing. The object holds a `CouponRequest` that is sent to `_couponService.SendCoupon`, so it is a pending coupon creation. `couponCreate` says that, and the null check and early return stay as they are.

CreateCoupon(IOrder, Guid[] marketingCampaignId) filters `_marketingCampaignSourceCache.Items` with `marketingCampaignId.Contains(x.Id)`. The parameter is an array of ids, so the plural `marketingCampaignIds` fits. Because this is an interface member, ISyncService must change at the same time. The types stay the same, so positional callers still compile. C# lets callers pass arguments by name, though, and any caller that writes `marketingCampaignId:` would break. That still needs a search of the rest of the project. I'll also check whether other implementations of ISyncService, such as fakes or mocks, exist and should match. A different parameter name there would not stop compilation, but keeping them the same is tidier.

CouponHelper.CreateCoupon has the same kind of problem: `IReadOnlyList<MarketingCampaign> marketingCampaign` should be `marketingCampaigns`. Its uses in `.Count > 1` for the "MCPN" prefix and in the `Select` that builds `Campaign` objects simply follow the new name. GetAfterCheque has a parameter `CouponCreateDate` in PascalCase, which breaks the casing convention for parameters and looks like a type or property. It becomes `couponCreateDate`, and the `expiresAt` calculation still uses `AddDays(1)` or falls back to `DateTime.Now.AddDays(1)`. Named-argument callers of these public static helpers need the same check.

I considered deeper cleanups that the code suggests, such as making SendErrorEvent async instead of calling `.GetAwaiter().GetResult()`, or deduplicating the re-enqueue switch. I'm leaving those out. They change behaviour and threading, and mixing them into a rename would hide their effect. This change should contain only name changes so a reviewer can confirm it is behaviour-neutral.

No special edge cases arise because each renamed identifier is local or a parameter. The one visible effect outside the code is logging. The structured property name stays `{@event}`, so log queries keep working. The serialized object is the same queue entry, so the logged content does not change. Existing tests should pass without edits. If there are none, a useful check is that SendErrorEvent re-enqueues a failed Create item under the same CouponId. Another is that CreateCoupon returns null when no campaign ids match the cache. Both pin down that the renames did not swap any variables.